Several test classes each carry their own copy of a console-capture helper and of a shortcut to the level manager. One capture copy doesn't restore the console if the action throws. Tests should share one reliable version of each so new tests don't copy them again.

Today ShopAndSettingsTests has a private Output helper that swaps Console.Out for a StringWriter, runs the action, and then swaps back. It does this without try/finally, so an assertion or exception inside the action leaves the console redirected for every later test. The customise tests have an equivalent Log helper that does use try/finally. LevelSelectTests keeps its own Levels shortcut to MonoSingleton<LevelManager>.Instance. All of these derive from World, so the natural home is a protected static member there. I'm not adding a separate utility class. That would mean qualifying every call, and the tests already lean on inherited helpers like Find and Press.

I'll take the try/finally version, name it Output, and make Levels protected on World. Then I delete the per-class copies and rename the Log calls to Output. The one edge case is an exception inside the action. It must still propagate to the test, and the original writer must be restored. Any other class with a similar private helper probably needs a look too. The existing assertions on "Analytics: costmetics_changed" should keep pinning the capture behaviour.